The code that polls Orion for confirmation events stores the response in a variable named `videoEventsResponse`. That name is misleading, because the data comes from `GetConfirmationEventsAsync` and the log message refers to ConfirmationEvents. The name should describe what the variable holds, so readers are not confused. Behaviour must stay the same.

In `EventSource`, once the connection check passes, the code awaits `OrionService.GetConfirmationEventsAsync(TimeoutSec)` and stores the result in `videoEventsResponse`. It logs an error and returns if `Error` is set or `Result` is null, and otherwise iterates over `Result`. Nothing about the data involves video. The name is probably left over from copied code, and it conflicts with both the method it calls and the "ConfirmationEvents" log text. I am renaming it to `confirmationEventsResponse` in all five places it is used. I am leaving the null and error checks, the log message and the loop body alone.

The same kind of naming cleanup is happening alongside this. The one-letter `x` in the stream writer becomes `orionEvent`. In the service, `task` becomes `controlItemsResponse`, and the swapped `endTime`/`begTime` variables become `beginTime`/`endTime`. Since this file's change is a pure rename of a local variable, there is no new behaviour to test. Existing tests only need to keep compiling and passing.